When an NPC leaves the conversation in the common NPC talk scene, the disappear animation sometimes plays on the wrong character slot. This happens when the front and back positions on a side are swapped, so the remaining NPC vanishes instead. The exit animation should always play on the NPC who is actually leaving, on both the left and right sides.

Right now the disappearance handling maps identity straight to a fixed slot index. If `_idNPC` matches `idLeftNPCFront` it calls `ShowNPCDisappearAnim(true, 0)`, and `idLeftNPCBack` gets index 1. The right side does the same with `idRightNPCFront` and `idRightNPCBack`. That ignores `leftNPCIndex` and `rightNPCIndex`. When one of those equals 1, the front/back roles sit in swapped slots, so the hardcoded index animates the wrong object.

My fix keeps the existing identity checks and makes the slot depend on the side's index. When the index is 1, front uses slot 1 and back uses slot 0. Otherwise the current 0/1 mapping stays. I'm not restructuring how the ids are stored, since that would touch the rest of the class. A test should cover all four id/side combinations with the index both at 1 and not at 1, and check that the slot passed to `ShowNPCDisappearAnim` is the one holding the leaving NPC. I should also check whether any other call site for the same animation hardcodes a slot the same way.